When a device variable has a Python parse or display function, the textbox on its page still goes through the built-in Deserialize and Serialize. Typed text never reaches the script, and shown values ignore the script's formatting. The textbox should use those functions whenever a variable has them.

Today ExecuteParseFunction returns void. It looks up the variable's functions by device and name, calls the parse function if there is one, and passes any exception to HandleException. The caller cannot tell three cases apart: there is no parse function, the function took the text, or it threw. The page code needs that answer because it sets parseSucceeded from dv.Deserialize, so I make the method return bool?. It returns true after the call succeeds, false from the catch, and null when there is no function. That lets the caller write ExecuteParseFunction(dv, text) ?? dv.Deserialize(text), mirroring the string? that ExecuteDisplayFunction already returns.

A thrown exception counts as a failed parse. It must not fall back to Deserialize, otherwise a script error would be hidden. The places that write dv.Serialize() back to the textbox switch to ExecuteDisplayFunction(dv) ?? dv.Serialize(). Tests should cover all three outcomes: no function, the function succeeds, and the function throws.